The guided tutorials that start from home (job 55) and the collection screen (job 53) have no tests that drive the program as a player would. A regression in either could go unnoticed. The tutorials should chain as the game leads: a free gacha draw, Home2, Character, Enchant with one material, then HomeWebView's quit button, ending on the tutorial's end page, with each step's text taken from the design data. A new player's collection should list every puzzle group as shut, with no picture to claim, and its button should lead back to the world map.

The misc tests already reach home with the `Home(...)` helper, run a script, and read the result with `LastScene` or `Play.LastShow`. Neither tutorial flow is covered yet. Both fit this class, because each one starts from home on a new guest and needs no stage to be cleared first.

For the tutorials, I write one long script that follows the guide step by step. The Character tutorial has a step that asks the player to drag the new character onto the leader. The NGUI layer the program runs on delivers no drag-and-drop, so the script cannot finish that step. It takes the tutorial's own Skip and confirms with Yes, then carries on into the party slot, Enchant and the web view. Many steps are just a tap on `TutorialObj` to page through the comment. I keep runs of four and seven of those taps as small constants so the script stays readable. I place a `show` at each point I want to check: after the gacha draw, at the drag step, after the enchant, and one at the very end.

To read those snapshots I split the output on "> show" and index from the end. Counting back is steadier than counting forward, because the trip to home may emit its own output. What I pin down at each point:
- The gacha comment reads "A new character joined you!" and the GachaResult name is present.
- At the drag step, the comment asks to drag the new character onto the leader.
- After the enchant, the result shows "Skill Lv.2", which proves the one-material enchant went through.
- At the end, the web view has opened the tutorial_end page and Home's character info reads "Lv.5".
- `TutorialObj` no longer appears in the final snapshot, so the guide is over rather than stalled.

The comment texts are exact strings. They come from the design rows, so a broken lookup would fail the test instead of passing with an empty label.

The tap paths are the risky part. Paths like `TutorialObj/TutorialObject/Item0`, `Buy`, `Close`, `enchant` and `quitButton`, and the inventory item path, must match what the game builds. The waits must also be long enough for the scene loads; I use 3–5 seconds at transitions. If a step is off, the failure will probably show as a missing comment in a later snapshot rather than at the wrong tap. That makes the intermediate shows worth keeping.

For the collection, a new player has cleared no fixed puzzle. So every group should be shut, drawn as "Close n" with the `collection_clear_slot_03` sprite, and no "Image 1" should appear. Having no image also means there is nothing to tap for a reward. I check groups 1 and 2 rather than all of them, which keeps the test from depending on how many groups the design holds. Then I tap `Button` and check that `LastScene` reports worldMap.

I change nothing in the game code. These tests only pin the current behaviour. Each comment names its job number, and the tutorials' comment explains why the drag step is skipped.